The mobile host example stops at the client view model. After the security diagnostics it prints the view model manager's components, but it never builds the mobile application itself. There is no way to see which modules it loads or what client application model it produces. The host should set up a mobile application with the mobile system module and print its modules and serialized client application model. That way this part of the mobile stack is exercised end to end.

Right now the host's main routine runs the security checks, prints diagnostic info for deleting an Order, and calls MobileClientModel, which shows how a view's properties and data source are declared and serialized. Nothing constructs a MobileApplication, so Setup, module loading and GetClientApplicationModel are never run. I want a second step right after MobileClientModel, before the return of 0, that does exactly that.

MobileApplication has to be subclassed to supply modules, so I'll nest a small HostMobileApplication that sets an ApplicationName. Its AddModules override adds only SystemMobileModule. I'm deliberately not pulling in the example's domain module or any object space provider. That keeps the step about the application shell and its model builder rather than data access. Whether Setup succeeds without an object space provider still needs a look. After Setup, I print the module type names and then serialize the result of GetClientApplicationModel with the mobile JsonSerializationHelper. The service URL passed in is a fixed placeholder, since nothing is served. A check should pin down that the module list includes SystemMobileModule and that the serialized config is produced without throwing.